The window-navigation script that drives the root timeline is hard to read. Nearly every comparison against a window's stop, continue, fly-in or open frame carries an explicit float cast that adds noise without changing the result. A couple of names also say little: the loader object fetched before switching scenes, and the argument to the window-unlock entry point, which is really a window number. I want these spots cleaned up so the frame logic reads plainly, with exactly the same navigation, scrubbing, open/close and unlock behaviour as today.

The script compares the root animation's position in frames (rootAnim.time * rootAnim.clip.frameRate) against fields of each WindowFrame: animStopFrame, animContinueFrame, flyInLastFrame, openAnimStartFrame and openAnimStopFrame. Every such use is wrapped in (float)(...). That happens in Update's stop, reverse and halt logic, in the loop that pushes the timeline out of a window's hold range, in the fly-back to PrevOpenedWindow, in the open-clip freeze, in closeCurrWindow and openCurrWindow, in the scrub handling inside the touch code, and in the startup pass that replays open animations at speed 100.

None of these casts does anything. Each one sits where the other operand is already a float: a float frame position, eps, or clip.frameRate as the divisor. C# converts an int to float implicitly in those spots, and if the fields are already float the cast is a no-op. In either case the arithmetic and comparisons come out the same. The casts only make long, heavily nested expressions harder to scan. So I'm dropping every one of them and leaving the parentheses that group the math.

The case that needs care is the gap split between two windows in the scrub code. There the cast wrapped animContinueFrame plus (next animStopFrame minus animContinueFrame) / 18, or times 17 / 18. If the fields are ints, that division is integer division, and the cast was applied only after it. Removing the outer cast doesn't move the truncation; it still happens inside. The comparison against the float frame position then promotes the sum the same way as before. The 18-part thresholds stay exactly where they are. The same goes for openAnimStartFrame + 3: the addition happens first, and dividing by the float frameRate yields a float with or without the cast.

I'm also renaming two things whose names say little. The local RemoteL, which holds the result of GameObject.Find("LOADER") before SendMessage("LoadScene", ...), becomes loader. UnlockWindows(int _info) becomes UnlockWindows(int _winnum), since the value is either 0, which ends an unlock sequence, or the window index assigned to newScene. A parameter rename doesn't change the signature that SendMessage or direct callers bind to. Still, I want to grep for anything that refers to it by name, such as named arguments or reflection. That probably won't turn up anything. No other file needs to change.

I'm deliberately not folding the repeated ((WindowFrame)windows[x]) lookups into locals, and I'm not restructuring the conditions. That would be a bigger edit, with more room for a subtle slip in the eps and ±1 thresholds. The goal here is purely textual noise reduction with zero behavioural drift.

There's no logic to test as new, so verification means confirming nothing moved. I'll check several things. The root timeline still halts within eps of a window's stop frame and reverses past its continue frame. Passing windows still skip their hold range in both directions. The fly-back still snaps to one frame before flyInLastFrame and plays backward. A left swipe still retargets to i + 1 just past the first eighteenth of the gap. Opening a window still restarts only within 3 frames of openAnimStartFrame. UnlockWindows(0) still restores control, and a nonzero value still sets newScene, skipFlyIns and _unlocking.